Some local variable names in the client's effects code are misleading. In the explosion/shake path, a value called `nearby` actually holds a distance in world units. In the laser beam drawing, a sprite is called `burning`. Readers have to work out what these hold before they can follow the shake falloff or the beam scaling. Rename them so each name says what the variable holds, with no change in behaviour, and keep the naming consistent with the similar code elsewhere in the client.

In the explosion handler, `nearby` holds `(where - Pos(session.Self)).magnitude`, or 9999f when there is no self. That is a distance, and it feeds `Mathf.InverseLerp(100f, 900f, ...)` so the shake fades out with range. The name suggests a boolean or a set of entities, so I'll call it `distance`. The same shake expression appears in another file, where it measures from `dead.Position`. I'll rename it there as well so the two read the same. In the beam routine, `burning` is the result of `Shapes.World("fx-laser")`, a sprite that is used for the null check, as the source of the `NewSprite` call, and for `bounds.size`. `laserSprite` says what it is.

I'm not pulling the shake formula out into a shared helper, even though it is duplicated. This pass is only about names, and merging the two copies would turn it into a behaviour-affecting refactor. All three uses of `burning` need renaming together, or the code won't compile. Nothing else changes: the 9999f fallback, the lerp bounds, and the scale math all stay. There is no behaviour to test. A build, plus a quick visual check that explosions still shake and beams still draw, should be enough.